The private helper in NorvovelAnalyticsEventTracker that begins time tracking is named like a yes/no query, so readers of Start and OnEnable expect it to return whether tracking is needed. Its name should say that it starts tracking when needed, with no change in behaviour.

Right now Start subscribes refreshFromSceneChanged to SceneManager.activeSceneChanged and then calls isTimeTrackingNecessary(). OnEnable calls it as well. The method is private, returns void, and iterates over googleAnalytics, which from its name and the call sites probably means it starts time tracking for the events that need it. The "is…" prefix reads like a boolean check, which hides a side effect. A caller might expect to branch on the result, or might think the call can be dropped because its value is ignored. Renaming it to startTimeTrackingIfNeeded makes the call sites explain themselves.

I prefer a rename to splitting the method into a real boolean check plus a separate starter. That split would change structure for no functional gain. Because the method is private, only the two call sites in this class need updating. No behaviour changes, so existing behaviour tests should pass unchanged. Compiling is the main check.